The currently selected slot in the change-slot list does not always sort to the front. It only does so when the sort happens to pass it as the first item. It should come first no matter which argument it is. The sort should also stay consistent.

The comparison method in ChangeSlotMono looks up both items in _slotdata by ItemId. It then returns -1 when data1 equals onchangeslot. Nothing checks data2, so when the current slot arrives as the second argument the method falls through to the normal ordering. It then lands wherever that ordering puts it. The equality test is also a reference comparison, so a different object describing the same slot is never matched. That violates the sort contract: compare(a,b) and compare(b,a) disagree, and comparing the current slot with itself returns -1 rather than 0.

I want to match by Id and check both arguments, with a null guard on onchangeslot. If only data1 is current I return -1. If only data2 is current I return 1. If both are current I return 0. Returning 0 keeps the comparison antisymmetric and reflexive. A test should check that the current slot comes first from either argument position, that swapping the arguments flips the sign, and that a null onchangeslot uses the normal ordering.